The main form's control and handler names no longer match what the controls do. The menu item labelled "Office 365" is called toolsMenuItem, "Gmail" is viewMenuItem, and "Buy" is accountMenuItem. The "Export Items" toolbar button is printToolButton, and the context-menu "Open..." entry is deleteMenuItem. The Type column is sizeColumn, and the handlers have placeholder names like OnPrimaryActionClicked. This misleads anyone reading the code or writing UI tests that look controls up by name. Rename each control and handler after its visible purpose, with no change to behaviour, layout or wiring.

Right now the designer code builds menu items, toolbar buttons, labels, a column and context-menu entries whose field names say one thing while their Text and Click wiring say another. toolsMenuItem shows "Office &365" and fires OnOffice365Clicked. viewMenuItem shows "&Gmail" and accountMenuItem shows "&Buy". importToolButton is the Office 365 button, extraToolButton is the Gmail button, and printToolButton is "Export Items" wired to OnRightExportClicked. deleteMenuItem shows "Open...". sizeColumn has AspectName "szTYPE" and Text "Type". infoLabel is the blue "Buy now" link and infoLabel2 holds the loading text. Nothing here is broken at runtime, but every reader has to check Text to find out what a control is. A name like deleteMenuItem on an Open entry is actively dangerous when someone edits it.

The fix is a pure rename. Each field becomes what it shows: office365MenuItem, gmailMenuItem, buyMenuItem, office365ToolButton, gmailToolButton, exportItemsToolButton, buyNowLabel, loadingLabel, typeColumn and contextOpenMenuItem. The handlers move with them: OnPrimaryActionClicked becomes OnContextOpenClicked, OnSecondaryActionClicked becomes OnContextSaveClicked, and OnPlaceholderClicked becomes OnSearchLabelClicked. I could change Text values instead or regroup the toolbar, but that would alter what users see, and the goal is that nothing visible changes. So every Text, Size, TabIndex, Dock and event target stays as it is. The order inside the mainMenu, toolBar, treeContextMenu and column AddRange calls also stays, so only the identifiers change.

The Name property strings need the same rename as the fields. Keeping the old Name values would leave the lookup mismatch in place, and Name is probably what reflection- or name-based lookups use. The tests clearly do this: they fetch buttons through strings such as "printToolButton", "importToolButton" and "extraToolButton". Those strings must change to "exportItemsToolButton", "office365ToolButton" and "gmailToolButton", including the InlineData cases for the migration theory. Any string I miss becomes a runtime lookup failure rather than a compile error, so I need to search the whole project for each old name as a string literal.

Beyond the designer file, the field declarations in the partial class change too. So do the handler method names in the code file, and the places that set infoLabel2.Text to "Please Wait..." and "Scanning...", which now use loadingLabel. The summary comment near the context handlers already says they reuse toolbar handlers with null sender and args. That stays true because the bodies are untouched. Some names are out of scope: btnexport_Click, OnRightExportClicked, and the existing helpMenuItem and aboutToolButton already read sensibly or lie outside this change. I'll leave them rather than widen the rename. Any .resx entries keyed by the old field names probably need a look too, in case images or tooltips are stored there.

One subtlety is that two controls share OnOffice365Clicked and two share OnGMailClicked. Renaming only the controls leaves that sharing intact, which is what I want. The searchLabel handler stays empty; only its name becomes honest. The fourthSeparator and fifthSeparator positions in the toolbar do not change either.

For tests, the existing UI tests are the right guard. They drive the Export Items dialog, both migration buttons and the 35-message scenario purely by control name. If they still find every control under its new name, get the same dialog messages, and behave as before, the rename is complete. A reasonable addition is a check that each renamed button's Text still matches its new name, such as "Office 365" on office365ToolButton. That would pin the mapping so it cannot drift again.